Clearing an image resource property (normal, pressed, disabled, focused or overlay) on the transparent controls misbehaves when no image is loaded for that state. The empty name does not just do nothing. It carries on into the loading code and gets reported as not being a PNG. Clearing a property should only release the image already loaded, if there is one, and otherwise do nothing quietly.

In each setter, such as ImageResxNormal and its pressed, disabled, focused and overlay siblings, an empty value leads to a check for a loaded surface. If one exists, the setter disposes it, clears it and returns. The return sits inside that inner branch, though. When nothing is loaded, control falls out of the empty-value block and reaches the resource-loading path. There it calls GetExtension on the empty name and reports it as not being a PNG. So the early exit depends on whether a surface happens to exist, and that is the bug. I'm moving the return outside the inner check, so an empty value always stops after releasing whatever is loaded. The normal setter keeps its extra InvalidateImageCache and Invalidate calls inside the branch, because there is nothing to repaint when nothing was loaded.

Adding an extra IsNullOrEmpty guard further down would also work, but it would duplicate logic the block already means to hold. The same pattern recurs in the file-name setters in the sibling control files, so those need the identical fix, and their comments and the XML doc need updating. A test should set each property to empty on a fresh control and assert that it raises no error or PNG report. It should also check that clearing a loaded image still disposes the image and leaves it null.